The scripted player that drives the game in tests has no way to scroll. Its screen dump also says nothing about which sprite an image shows. Tests of the main menu need to scroll, and they need to check which commander portrait a filled save slot displays. The player should support both.

Player.Execute splits each command line into words and switches on the first word. It handles the pointer commands and "key", which parses a KeyCode and presses it. It has no command that feeds scroll input, so any scroll-driven UI is out of reach. The dump walks each GameObject and collects bracketed tags for toggles, sliders and input fields. Images go unreported, so a portrait swap on a save slot is invisible in the text output. I'll add a "scroll" case that hands the parsed float in words[1] to Input.SetScroll, using the same F helper the other numeric commands use. I'll also add an "[image name]" tag, placed before the input tag.

The image tag only applies when the Image is enabled and has a sprite. Without that check, every plain panel with a null sprite would add noise, or would throw on sprite.name. Tests should pin down that the "scroll" command reaches the scroll input. They should also confirm that a filled slot's commander image reports the expected sprite name, such as Portrait_Succubus in the new menu tests.